The wait for the deck builder to finish loading, until its card list is filled and the loading screen is gone, is spelled out separately in several test classes. The duplicates can drift apart. The tests should share one definition of "the deck builder is ready" so that every test waits on the same condition.

In UpgradeTests, OpenCard fetches the DeckBuilderUIManager itself. It then runs until deckCards.Count is above zero and the LoadingScreenUIManager's loadingPanel is no longer shown, and only after that taps the matching DeckBuilderDeckCardItem. DeckTests has an OpenDeckBuilder helper that uses the same RunUntil condition, after going Home and pressing the deck builder button. If the loading check ever needs to change, each copy has to be edited by hand.

My plan is to move the wait onto the Play harness. A ToDeckBuilder step goes from Home and taps the button. A separate DeckBuilderLoaded step only waits. Both return Play so calls can be chained. OpenCard needs the wait-only step, because it does not navigate from Home itself, so it will call play.DeckBuilderLoaded() and chain TapEntry. Behaviour should stay the same: the same condition and the same "the deck builder" label for the timeout. The existing upgrade and deck tests already cover this, so passing without change is the check.